The IL hook events for GetMeshRendererBounds (Reset, OnEnter and the constructor) pass the incoming manipulator to HookEndpointManager.Modify and Unmodify with a cast to ILContext.Manipulator that does nothing, because the value already has that type. The same kind of needless noise appears across the other hook wrapper files. It makes long, near-identical lines harder to read and review, and hides the parts that actually differ. I want these calls written plainly, with hooking and unhooking behaving exactly as they do today.

Each of the three events declared as ILContext.Manipulator (Reset, OnEnter and ctor) has add and remove accessors. Every accessor makes one call. For Reset and OnEnter, it finds the target with GetMethod by name. For the constructor, it uses GetConstructor. All three lookups use Instance | NonPublic | Public and an empty Type array, so they only match the parameterless overload. The MethodBase that comes back goes to HookEndpointManager.Modify or Unmodify, along with the matching On hook delegate type as the generic argument and the handler written as (ILContext.Manipulator)value.

That cast is an identity conversion. Inside an event accessor, value already has the event's delegate type, ILContext.Manipulator. The cast adds nothing at runtime and only makes lines that are already very long even longer. The cause is purely cosmetic. Nothing is broken, but the repeated wrapper hides the differences that matter between accessors: the method name, whether it is GetMethod or GetConstructor, and the hook_ type argument.

The fix is to pass value directly. One alternative is to keep an explicit cast "for clarity", or to cast to a broader type such as Delegate to spell out what Modify accepts. Either would just be a different kind of noise. I still need to check the parameter type of Modify and Unmodify and confirm that passing a Manipulator still binds to the same overload without the cast. I expect it does, since the cast only restated the argument's own type. The generic type argument stays as it is. The comments already explain that it only keys the endpoint shared with the On hooks, so IL manipulators and On hooks land on the same method.

The edge case I care about is removal. The comments say Unmodify matches by delegate instance, so removal has to see the same manipulator that add registered. An identity cast never creates a new delegate, and passing value directly does not either. That means add followed by remove with the same instance still cleans up. A fresh lambda with the same body will still fail to match, just as it does now. The reflection arguments stay the same, so both accessors still resolve the same MethodBase.

The same cleanup belongs in the sibling files. The GetMaterialColor IL events carry the identical Manipulator cast. The TextMeshSharpener IL events wrap their GetTypeInfo(...).GetMethod(...) result in a (MethodBase) cast, which can go as long as the MethodInfo still converts implicitly. The On hook events build a Func<MethodBase> around the reflection call and invoke it at once. Calling GetMethod directly gives the same result on each subscribe, still uncached. The comment there that mentions the lambda needs rewording so it describes the plain lookup. Other hook files probably repeat these patterns and need the same pass, so I should search the project for them, not fix only the ones I happen to open.

A test should pin down that nothing observable changes. The project has to compile, and the events have to keep their existing signatures. Subscribing a manipulator to Reset, OnEnter and ctor should still apply it to the parameterless method or constructor. Unsubscribing the same instance should remove it. Unsubscribing a different delegate with the same body should leave it installed. An IL manipulator and an On hook on the same method should still combine on one endpoint.